In the data list screen, the Add and Delete menu items can stay hidden after a multi-selection is reduced to one item or cleared, leaving the user without those actions. Also, the screen does not react when a folder selection finishes unless that hookup happens elsewhere. Menu items should reappear once selection drops back to one or none, and the screen should respond to folder selection completing when it starts.

Right now the selection-change handler only touches m_menuItmAddData and m_menuItmDelData when ViewModel.SelectedItems.Count is greater than one, setting visibility from the AddMultiSelect and DeleteMultiSelect flags in SupportedSelections. When the count falls to one or zero, nothing happens, so an item hidden during multi-select stays hidden. The comment even describes this as intended, but it is the bug. I'll add an else branch that makes both items visible again and update the comment to match. A test should select several items with a flag missing, confirm the item is hidden, then deselect down to one and to zero and check that both items are visible again.

Separately, I'll override OnStart to subscribe OnFolderSelectedFinished when ViewModel.FolderSelectionController implements IFolderSelectionControllerEvents. Because OnStart can run many times over the lifecycle, I unsubscribe before subscribing so the handler never fires twice. Whether it gets unsubscribed in OnStop or elsewhere still needs a look. As the other lifecycle methods do, I wrap it in try/catch and log errors.